The UIBigSmall pulse component exposes two misspelled public fields in the Inspector and to scripts: the easing setting is named `myEast` and the play-once toggle is named `isOnece`. They should be spelled correctly, as `myEase` and `isOnce`, so the component reads clearly and callers can find the settings by their obvious names.

Right now UIBigSmall drives a coroutine that scales the transform up to scaleBefore * blowSize over betweenTime, then back to scaleBefore, using the `myEast` ease for both tweens. After each pulse it checks `isOnece`, and if that is set it stops its coroutines and disables itself. The behaviour is fine. Only the names are wrong, and the comment describing the once-only case repeats the typo. I'll rename the two fields, update their uses in both SetEase calls and in the condition, and fix the comment. The defaults stay the same: Ease.Flash and false.

I'm doing a straight rename and not adding forwarding properties under the old names. That keeps the component simple. The catch is that Unity serializes by field name, so prefabs or scenes that set these fields probably lose their values and fall back to the defaults. I'd either check the assets and reapply the values or put FormerlySerializedAs on the fields. Any other scripts that reference the old names also need updating. I'll search the project for them. A quick test should confirm that a pulse still grows and shrinks with the chosen ease, and that with isOnce set the component disables itself after one pulse.